Product pictures do not appear when the selector runs under Mono, for example on Linux, because each result's image path points to the wrong place. On Windows they show as they should. The pictures should load on both platforms from the ProductsImage folder beside the program, named after each model's display name. This matters so the selector is usable outside Windows. It also matters because the automated tests start the window under Mono and check the result tiles, and those tiles need to reach their picture files.

Every result list in this form fills its models the same way. For each row it reads ModelDisplayName2, sets it as the model's Name, and builds ImageSource by joining Application.StartupPath, "\\ProductsImage\\", the display name and ".jpg". This happens for the encoder/decoder, compression, channel, power, audio, WDR, analog input and analog output selections, and each model then goes into its list. The path is only a string here. Something further on, probably the product tile control, opens the file at that path.

The separator is the cause. On Windows a backslash divides folders. Under Mono on Linux a backslash is an ordinary character in a file name, so the string names one file, called something like "<startup folder name>\ProductsImage\X.jpg", in the startup folder's parent, not X.jpg inside the ProductsImage folder. Nothing is found and the tile stays blank. A forward slash divides folders on both systems, because Windows path handling accepts it as well. Switching to it fixes Mono and leaves Windows working.

I could build the path with Path.Combine or Path.DirectorySeparatorChar, and that would be the tidier choice if this logic lived in one place. It does not. The same one-line concatenation is copied into every selection block across several forms, and other files use it too, for recorder type, free and maximum channels, synchronized playback, audio, IR LED, sensor type, fixed focal and CS lens. For now I only change the separator and keep each line's shape, so the edit is easy to check and matches across all files. Moving path building into one helper would be a reasonable later cleanup, but it is a larger change than this problem needs.

Some edge cases stay as they are. A display name that itself contains a slash or a backslash would still give a path that is wrong on one platform or the other. Also, as the existing comments say, a model with no matching .jpg still gets a path, and the code that loads the image has to cope with a missing file. File names are also case-sensitive on Linux, so the picture names must match the display names exactly, case included. That is a data matter, not something I can fix in this code.

Beyond this form, I have to make the same replacement in every other place that builds an image path this way, or some selections will still show blank tiles under Mono. I should search the whole project for "\\ProductsImage\\" so none are left. The comment in the recorder form still writes the example path with backslashes. That only documents the layout, so it can stay, but it is worth a look. Application.StartupPath under Mono is taken from the process's first argument. So when the window runs inside a test host, the tests have to point that argument at the program itself, or StartupPath will be the host's folder.

A test should start the window the way the program does and run a search that fills one of these lists. It should then check that every model's ImageSource names a file that exists under the program's ProductsImage folder, at least for models that have a picture. Running that under Mono pins down the separator behaviour that caused this problem. Checking that the tiles have a loaded image, rather than only a path string, would also show that the consuming control reads the path correctly.